In the admin vacation-approval page, the private helper that loads one employee's vacations awaiting approval is called `doSomething`. That name tells a reader nothing. It should be named for what it returns, so the per-employee loop that builds the approval table reads clearly.

Right now `doSomething(string idEmployee)` just returns `TimeTrackLogic.Logic.DbMethods.GetVacationsToApproveAdmin(idEmployee)`. The loop over `SelectionTree.GetSelectedNodesReport()` calls it for each selected employee and merges the non-empty results into `dtVacationsAdmin`. The behaviour is fine. The problem is the name: it hides that the helper fetches vacations to approve for a single employee. The same vague name shows up in several other pages, for approving absences and older vacations and for building reports. Giving each one a descriptive name of its own reads better than a shared generic rename.

I'll rename it to `GetEmployeeVacationsToApprove`. The "Get…" prefix fits because the method returns a `DataTable`, while the helpers that fill a table in place read better as "Add…". The method is private, so the only call site to update is the one in the selection loop in this class. I'll also check any comments that mention the old name. Nothing about the query or the argument changes, so the existing behaviour is what a test should keep pinning down: selected employees' rows are still gathered into one table.